Closing sheet views by number closes too much. Asking to close sheet "A1" also closes open views of "A10", "A1-B" and any other sheet whose number merely starts with "A1". Only the view of the named sheet should close, so unrelated open sheets stay put.

CloseViewsByName walks the open UI views and casts each one to a ViewSheet through ViewSheetCaster.AsViewSheet. It then compares the sheet's number with context.SheetNumber using StringExtensions.StartsWithOrdinal. Because that is a prefix test, any sheet number that begins with the requested text matches. The code comment even says "A1" also closes "A10" and "A1-B". That is the bug. Sheet numbers are identifiers, not hierarchies, so a prefix match is the wrong rule. I'm replacing it with string.Equals using StringComparison.Ordinal. This keeps the existing case-sensitive ordinal semantics and only drops the prefix behaviour. I'm not moving to a case-insensitive comparison, because that would change a second thing at once.

The summary comment and the inline comment both describe prefix matching, so both have to be reworded. A test should open "A1", "A10" and "A1-B" and close "A1". It should check that only the "A1" view closes, and that "a1" does not match "A1".